Several app tests reach into internals instead of driving the UI the way a user does. They call the menu page in code, push pages directly, or set flags. Tests should instead go through the visible screens: welcome, menu, taps and toggles. That way they catch regressions in real navigation.

In this test, the app starts on WelcomePage. The test then casts Application.Current.MainPage to ExtendedMasterDetailPage and calls MenuPage.ShowPage(typeof(ExplorePage)) directly. It expects a "finish the welcome screen" dialog, answers OK, and only then finishes the welcome. Afterwards it asserts CoreInfo.Settings.AppReady. That flag check and the code-level menu call test internal state rather than what a user sees. I want the test to finish the welcome first, open Explore through the menu with app.Menu("Explore"), and wait with RunUntil until app.Page is ExplorePage. Navigation is asynchronous, so asserting the page immediately would probably be flaky.

This test then pins down the outcome instead of the flag. After welcome it lands on TimeLinePage, is registered, and Explore is reachable from the menu. The blocked-before-welcome dialog case drops out of this test; whether it needs coverage elsewhere still needs a look. The same shift runs through the other tests. Login, opening tickers, push settings and toggles all go through taps via shared helpers like TickerTests.Open and Tap, and through app.Toggle.